In the storage code that loads and saves the configuration index, a local variable named `configuration` actually holds the whole raw collection of per-version entries. The singular name makes the load loop and the save routine confusing to read, since `Model.Raw.Configurations.Configuration` is the real per-entry type. Rename the local so it clearly means the raw collection. Behaviour must not change.

In the load path, `Raw.Configurations.Deserialize()` returns the raw index. It goes into a local called `configuration`. That local is null-checked, passed to `Factory.Releases.ExpectedDate.Generate`, and iterated per version. In the save path, a local with the same name is a freshly built `Model.Raw.Configurations`. It is filled with `Model.Raw.Configurations.Configuration` items and handed to `Raw.Configurations.Serialize`. Both locals are collections, yet they carry a singular name that collides in meaning with the element type. In the load method they also sit next to `result`, which is the model-side `Configurations`, so it is easy to confuse which object is raw and which is model.

I'll rename both locals to `rawConfigurations`. That matches the type they hold and sets them apart from the model `configurations` parameter and `result`. I'm keeping the change to the local name rather than restructuring the methods or renaming types, because types are likely used elsewhere and a local rename stays contained. Every use has to move together: the null check, the `Generate` argument and the `foreach` in load, and the `Add` calls and the `Serialize` argument in save. There is no behaviour change, so round-trip tests (serialize then deserialize yields equal configurations) are the right check, and no new test is needed.